On the trip-edit screen, the odometer start and end values for a trip tied to a vehicle come out wrong. They are shown as if the stored readings were in miles, but the readings are stored in meters, like the trip distance. The odometer figures should convert correctly into the user's chosen distance unit so they match reality and the trip distance.

When the trip group has a non-zero AssetId, the fragment shows the vehicle name and formats OdometerStart and OdometerEnd with one decimal place. It passes both through Measurement.ConvertDistance with DistanceUnit.Mile as the source unit. The comment next to that code claims odometer readings are stored in miles, unlike the trip distance. The readings are actually stored in meters, so treating them as miles inflates every value by the meter-to-mile factor. The fix is to use DistanceUnit.Meter as the source for both calls and to rewrite the comment to say odometer values are stored in meters, like the trip distance. The unit labels stay as they are, since they already follow distanceUnit.

Any other place that reads or writes odometer values probably needs a look too, so the meter convention holds everywhere and nothing saves odometer input in miles. Otherwise, fixing only the display would just move the mismatch somewhere else. A test should set a known odometer value in meters and check the formatted text in both kilometers and miles.